The simulator preferences control is confusing to maintain because several of its designer-generated names do not describe what they are. The error provider is still called `errorProvider1`, and the Debugging group box's Enter handler is called `groupBox1_Enter`. Worse, the two "s" unit labels carry each other's names. The one beside the real-time acceleration factor box is named for the single step time, and the one beside the single step time box is named for the acceleration factor. I want descriptive, correct names so the code reads truthfully. The dialog's appearance and behaviour must stay exactly the same.

In the preferences control, the ErrorProvider field is still `errorProvider1`. The constructor code calls Clear and UpdateBinding on it after binding. InitializeComponent uses it to set icon padding of -18 on each numeric text box, to set BlinkStyle to NeverBlink, to set ContainerControl, and to set DataSource to `simulatorPreferencesBindingSource`. The Enter event of `debugGroupBox` is wired to an empty handler named `groupBox1_Enter`. Both are leftover default names that say nothing about their purpose.

The unit labels are a real mix-up rather than just a vague name. `realtimeApproximationGroupBox` adds a label called `labelSingleStepTimeUnit`. That label sits at 367,45, level with `numericTextBoxRealTimeAccelerationFactor` at y 42, and has TabIndex 8. `stepSettingsGroupBox` holds a label called `labelRealTimeAccelerationFactorUnit`. That one sits at 367,25, next to `numericTextBoxSingleStepTime` at y 22, and has TabIndex 7. The controls are in the right place but carry each other's names. Anyone who edits "the single step time unit" by name ends up changing the label in the wrong group box.

I have two ways to fix this. One is to move the controls between the group boxes so they match their current names. The other is to swap the names so they match the controls' current places. Moving controls would change the layout, tab order and anchoring of a dialog that already looks right, so I swap the names. The label beside the acceleration factor becomes `labelRealTimeAccelerationFactorUnit`, and the one beside the step time becomes `labelSingleStepTimeUnit`. Each keeps its Anchor, AutoSize, Location, Size, TabIndex and Text exactly as they are. The Name strings change with the fields, and so do the two Controls.Add calls and the field declarations. I also reorder the constructions and declarations so they read consistently. That reorder is cosmetic, because each label is still added to the same group box it was in before. `errorProvider1` becomes `errorProvider` in every use. `groupBox1_Enter` becomes `debugGroupBox_Enter`, both at the method definition and at the `+=` wiring, because otherwise the build breaks.

The swap is the edge case to be careful with. Because two identifiers exchange meanings, a careless search-and-replace would collapse them into one name or swap them twice. I edit each property block deliberately and check that every assignment refers to the field whose position it describes. The Name property also changes, so anything that looks controls up by name string needs a look. That includes a localized resource file keyed on control names, if one exists for this control, and any Controls.Find call. The same goes for the ErrorProvider: any resource entries keyed on `errorProvider1` probably need renaming too.

The same tidy-up belongs in the neighbouring files of this component, because they have the same kind of meaningless names. `mutex1` guarding shutdown becomes `shutDownMutex`. `typeArray` becomes `entityTypes`. The delegate `d` becomes `deleteEntity`. The callback parameter `obj` becomes `text`. `flag` becomes `isBuildEnabled`. None of these renames changes behaviour. The shutdown mutex still has to be released on both branches, so I only touch the identifier there.

There is little to unit-test, but a few things should be checked. The project must still compile. The control must open in the Windows Forms designer without losing bindings or event wiring. At runtime, both unit labels must still appear next to the same text boxes as before. An invalid value in a numeric text box must still show the error icon with the same padding. A quick check that the label beside the acceleration factor box has the new acceleration-factor name would catch an accidental double swap.